Resizing an image to a target file size needs two guarantees. When the output overwrites the source file, the result should have the same dimensions as when the output goes to a separate file. The trial encodes must not disturb the source while the size is being searched for. An image that already fits under the target size should keep its dimensions rather than being shrunk.

The existing test for the file_size resize type only covers one case. It builds a 200-pixel-tall noisy PNG, resizes it to another path with fileSize 20, and checks that the output lands between 10 and 20 KB. It does not cover an in-place resize, where source and destination are the same file with OVERWRITE set. In that case, trial encodes that write to the destination could probably alter the image the next trial reads from. It also does not cover an image that is already small enough, which should come out untouched in size.

I'm extending the test instead of writing new ones, turning the repeated step XML into a small lambda over source, output and extra attributes. I copy in.png to same.png and resize it onto itself with fileSize 20 and OVERWRITE yes. Its dimensions must equal those of out.png, which pins down that in place behaves like to-another-file. I also draw a white 200 by 100 image with Red(0, 0) on it and resize it with fileSize 1. Such a flat image is very likely already under that, so its size must stay 200 by 100. The runtime probably needs matching work, and that still needs a check. In the workflow file, I only switch the ScreenCaptureClient alias to a using of the Capture namespace.